The scripted playthrough does not get far enough. On the upgrade screen, buying a level reloads that same screen. The driver watches only the level name, so it never notices the reload and presses OK before the purchase has settled.

In the fight, the player is not steered well. A short pad flick stops it about ten units away, and then a fixed wire-and-slash combo runs that rarely lands on the nape. If a giant grabs the player, nothing is done about it.

I want the driver to wait for the real reload, to beat a giant reliably, and to start at stage 2 by default. The leftover debug entry point should go.

Right now `Watch` returns early whenever `Application.loadedLevelName` equals the cached `level`. On the edit screen, buying LIFE reloads "edit" itself, so the name never changes and the reload goes unnoticed. After the tap, `Until(() => level == "edit", 2)` is already true, and the next tap on OK can land while the old screen is still being torn down. The new upgrade test asserts that a purchase bumps `Engine.loads` by exactly one and a failed purchase does not. So I will count loads rather than compare names. `Watch` keeps its own `loads`, syncs it to `Engine.loads` when they differ, and only then reads the level name. The edit branch snapshots `loads` before the tap and waits until it grows. I take that snapshot after `Run(1)`, so the initial load of the screen is already counted and cannot satisfy the wait by itself.

The fight loop has several problems. It measures distance with `Vector3.Distance`, which counts the height gap. Giants are tall, so the nearest-giant ordering mixes in vertical offset. I will add a flat helper, `Near`, that zeroes y, and use it both for ordering and for the range checks.

The walk is the bigger issue. It flicks the pad out over ten frames, releases at the offset, and repeats only while the flat distance is above 10. That leaves the player well short of the nape. Everything after that is a blind sequence: fire, pull for 1.5 s, three attacks, a jump. None of it looks at where the player actually is. I will pull the camera-relative direction into `Toward` so it can be recomputed every frame. Both the player and the camera move while walking, and a stale direction drifts off target.

The new loop has four cases, in this order. First, if `ConChara2.holdMeflg` is set, the player is grabbed, so I only tap jump until it clears. Second, the wire is fired once, the first time a giant is within 25: hold wire, pause, pull in, then jump to call it back. The `fired` flag keeps this from repeating on later passes. Third, while farther than 3, I press the pad, ease it out, and hold it while re-aiming. This ends when the player is within 2 or after 100 frames; the cap keeps a blocked player from stalling the loop forever. Then I release at the pad centre, so the player is not left walking. Fourth, when close enough, I jump, attack on the way up, and wait a second before re-checking. If no live giant exists I still yield an empty frame, as before.

A few things outside this file will probably need to move with this. The nape trigger on "Week" may be too small to hit from a jump. The wire's kinematic body's `drag` probably affects how far the pull carries. I will recheck both while tuning. The default stage becomes 2 because that is the stage I want the playthrough to reach. The `Dbg` class and the "dbg" argument were a one-off for finding title-screen positions, and I will drop them.

The tests should pin down the reload behaviour directly. With 12 points and life at level 2, the screen shows "12P" and "10P". One purchase raises the load count by one, sets `lvLife` to 3, leaves 2 points, and relabels the screen "LIFE Lv.3". A second tap with too few points changes nothing and triggers no reload. For the fight, a test should check that the driver breaks a grab and actually brings a giant down.